The status service that decides scan and queue state for each printer is hard to read. A parameter carries the same name as its type (IPrinterItem). The operating-system service is stored under a field called _file. One flag name is misspelled, and local names like winner, winnerIs and oldQueueName say little about what they hold. Please give these clear, accurate names here and in the matching interface, so the code reads the way it behaves. Behaviour, logging and queue handling must stay exactly as they are. This is a readability cleanup only.

Today StatusSvc's ResetQueuesForPrinter and GetScanStatus take a parameter named IPrinterItem, which is also the name of its type. Every use, such as IPrinterItem.AllQueues.Clear() or IPrinterItem.DiscoveryMethod, reads like a static member access on the interface. The constructor stores viewModelServices.OperatingSystem in a field called _file, but it is an IOperatingSystem, not a file helper. Elsewhere the misspelled isDriverNameUnsupprted gates both the early return and the isCurrent check. The platform comparison in the association code uses winner and winnerIs. The name-matching branch calls installedQueue.DeviceInfo?.Name oldQueueName, though it is a device name being compared with item.FriendlyName.

None of this is a logic bug; the cost is comprehension. I plan to rename the parameter to printer, _file to _os, and the flag to isDriverNameUnsupported. The platform pair becomes recommendedPlatform and queuePlatform, since one is printer.DriverToInstall.PlatformVersion and the other comes from the queue's driver name. The device name becomes queueDeviceName, and isInstalledRes becomes scanDriverStatus, because it holds a ScanDriverStatus and not a boolean. In the nested QInfo constructor the parameter is called _svc, which looks like the outer field. I will call it svc so the underscore convention keeps meaning "field". I also want to fold the QInfo q local straight into installedQueuesForPrinter.Add. Construction still happens once per unmatched queue, so the comment about the network and SNMP cost still holds.

I will not restructure any logic while I am in here. It is tempting to tidy the Where(...).Count() <= 0 check on the IPP queue properties, or the double V3Data/V4Data test in GetScanStatus. Mixing those into a rename would make it harder to confirm that nothing changed, so they stay as they are. Every condition, comparison and log string stays byte-for-byte the same apart from the identifiers.

The interface declaring GetScanStatus and ResetQueuesForPrinter should use the same parameter name, printer. Otherwise the implementation and the contract disagree, and tooltips in callers show the odd name. Renaming a parameter is not binary-breaking, but any caller using a C# named argument, such as IPrinterItem: x, would stop compiling. I still need to search the project for that. A private field rename like _file to _os stays inside this class, but I should check whether reflection or test helpers reach into it by name. That seems unlikely. The other model classes get similar naming cleanups in the same pass, so this file fits one consistent sweep.

Edge cases are mostly about not breaking behaviour. ResetQueuesForPrinter must still clear AllQueues first and call SortQueues only when AddQueues returns true. GetScanStatus must still return UNSUPPORTED for DT_USB before building InstallationCapabilitiesData. It must return INSTALLED or CUSTOM_NEED_TWAIN from the scan driver status, and otherwise fall through to the install-required path. In QInfo, svc must be the argument passed in, which is the same object as before.

Because nothing should change at runtime, existing tests should pass untouched. If coverage is thin, I would pin GetScanStatus for a USB printer, a printer without scan support, and an installed or custom scan driver. I would also check that ResetQueuesForPrinter leaves AllQueues rebuilt and not appended to, so later edits are guarded too.